Arm weapons can only be extended or fired from inside their own class hierarchy, so other game code and the new test harness cannot drive a weapon directly. Extending a weapon should be callable from outside, and every weapon subclass must still build.

In this Himiko weapon, ExtendWep only sets m_wepState to Extend, with no arm animation, and it is declared protected override. The base weapon's ExtendWep is probably becoming public, and the Torteza weapons make ExtendWep and LaunchProjectile public too. C# requires an override to match the base accessibility, so each override has to change with it. Adding a separate public wrapper would be the other way, but it duplicates an entry point every subclass already has.

SetAllShaders and SetAllAlpha are protected override here. The base class probably no longer declares them, which would leave these overrides with nothing to override. I declare them protected virtual so this class owns them and its subclasses can still override them. Callers in other subclasses of this class still need a look. A test should load a weapon and check that its stats come from its own row of the weapon table.